Every add-in's StartProtected repeats the same three-step culture setup: reset the culture, pick the UI language with an "en" fallback, and force English decimal formatting. This should live in one shared place, so that startup behaves the same across add-ins and can be changed once.

Right now StartProtected calls Ac.Mui.Utils.Culture.ResetCurrentCultureToOriginal. It then sets Ac.Mui.Localization.Language from ConfigAppDomain.GetDesiredLanguage("en") and calls SetEnglishDecimalNumberFormat, all before the licence check. The same sequence is probably copied into other add-ins' startup code. That matches the wider cleanup, where repeated schema-builder and collector code is moving into shared ElementUtils helpers. I'll put the sequence into a CultureUtils.SetUiCulture(language) helper in the common extensions project and call it with "en". That keeps the fallback language at each call site.

The order matters, and the helper has to keep it: reset first, then set the language, then the decimal format. If the format call ran before the reset, the reset would undo it. The culture setup must also still happen before the licence check, so any licence UI is shown in the right language. Other startup classes that copy the same sequence probably need the same replacement, which still needs a look. A test should confirm that after SetUiCulture("en") the language matches the configured value or falls back to "en", and the number format uses a "." decimal separator.